If a device state listener is registered twice, one call to UnregisterDeviceStateListener only drops one registration, so the listener keeps getting device state callbacks. One unregister call should remove every registration of that listener so it stops being notified.

UnregisterDeviceStateListener passes the listener to m__DeviceStateListener.Remove. That is probably the listener container's Remove method, which throws when the argument is null and then calls m__Listeners.Remove(i). List.Remove takes out only the first matching entry, and the existing comment already admits that a listener added twice stays registered. I want the container to drop every matching entry with RemoveAll(l => l == i). That is a single pass, simpler than calling Remove in a loop until it returns false. Stopping duplicates at add time would change how registration behaves, so I am not doing that here.

The null check stays ahead of the removal. A listener that was never added still removes nothing and raises no error. The predicate uses ==, which is reference equality unless the listener type overloads it, while List.Remove uses Equals. That only matters if Equals is overridden, and I should check that. The comment also needs rewording. A test should add one listener twice and unregister it once, then confirm it gets no further state changes while other listeners still do.